The low-level helpers that drive the synthesizer board through USB commands have short, cryptic names that say nothing about what they do. Four of them each store one of the four cached values and send it as its own command. One drives the load line, and one writes a value to an arbitrary address. Reading the reload, apply and default-address routines means jumping to each helper to learn which value or line it touches. The helpers should have descriptive names so their callers read plainly, with no change in what is sent to the device.

Right now the class has six tiny helpers named arq, ars, arr, art, aru and arn. Four of them are setters. arq writes its argument to offset 4 of the SYN_CLR structure and sends command 257. ars does the same with offset 8 and command 258, arr with offset 12 and 259, and art with offset 16 and 260. aru sends command 272 with 1 or 0 for the load line. arn sends command 256 plus a caller-supplied address. The routines built on top of them are WriteDefaultAddress, SetLoadLine, the four ApplyValue methods and the routine that reads the four cached values, zeroes them, pulses the load line and writes them back. They all read as strings of three-letter calls.

The real trap is the ordering. Alphabetically one would guess arq, arr, ars, art map to values one through four. In fact ars is the second value and arr the third. The reload routine calls them as arq, ars, arr, art, which looks shuffled but is in fact in offset order. A maintainer could easily "fix" that order and break it. The names are the problem, so I want to rename them to SetValue1 through SetValue4 according to offset and command number, WriteLoadLine for the 272 helper, and WriteAddress for the generic one.

The code itself suggests other options. The four setters differ only in offset and command, so I could fold them into one indexed setter. WriteAddress with addresses 1 through 4 already produces commands 257 through 260, so the setters could even be expressed through it. I'm not doing either. The setters also cache the value in the structure, and WriteAddress doesn't. Merging them would change structure, not just names, and every call site would then carry a magic index. A pure rename keeps the behaviour byte-for-byte identical and makes the reload routine self-explanatory. SetLoadLine stays as the public-facing wrapper, and the inner helper becomes WriteLoadLine so the two names don't collide. The helper that sends command 273 and ary keep their current names in this pass. I'm limiting the scope to the helpers whose meaning I've confirmed from their bodies.

Beyond the declarations, every call site has to follow. That covers WriteDefaultAddress, which still passes address 6, and SetLoadLine. It also covers the reload routine's two groups of four setter calls, in the same order, and the ApplyValue1 to ApplyValue4 bodies, whose PulseClock and ary sequences stay untouched. The summary comment on the first setter mentions ars, arr and art by name, so it needs rewording to point at the new names while keeping the offsets 8, 12, 16 and commands 258, 259, 260. Module1 is a partial class, so I still need to search the other parts for calls to the old names before I consider this done.

There are few edge cases in a rename, but the ones that matter are about order and mapping. Each new SetValueN must keep exactly its old body: the offset write with the int cast, followed by the SendCommand with the same number. In the reload routine, the zeroing calls and the restore calls must stay in offset order 4, 8, 12, 16, with the load line raised and then lowered between them. WriteLoadLine must still map true to 1 and false to 0.

A test should pin the observable behaviour rather than the names. If SendCommand can be intercepted, I'd check that SetValue2 stores at offset 8 and emits 258, and likewise for the other three. I'd check that WriteDefaultAddress emits 262, that SetLoadLine(true) emits 272 with 1, and that the reload routine produces the exact sequence zeros, load high, load low, then the original four values in offset order.